Several modal dialogs in the app are created, shown with ShowDialog, and then simply dropped. That includes the PDF save options dialog used when spool text is saved to a .pdf file, the matching-string editor, the SPOOL directory viewer, the About box and the backup/restore window. A form closed after ShowDialog is not released automatically, so each use leaves its window handles and resources waiting for the garbage collector. Every one of these dialogs should be released as soon as it closes, whether the user confirms or cancels and whether or not the work that follows succeeds. What each dialog does should stay the same.

In the save path, when the target file's extension is ".pdf", the code creates a frmPdfSave and calls ShowDialog(this). If the result is OK, it reads PaperWidth, PaperHeight, the four margins, PageLineCount, FontName, StreamDecode and IncludeString from the dialog. It builds a PdfHandWriter from those values, writes the bytes from CreatePdfImage to strSaveFile, and then either opens the file or shows a message, depending on IsOpenPdf and phw.PageCount. Nothing ever disposes the dialog. WinForms does not dispose a form that was shown modally when it closes, so the form and its controls stay alive until finalization.

The dialog's properties are read well after ShowDialog returns. IsOpenPdf is only checked after the file has been written. Because of that, disposal has to come after everything inside the OK branch, not just after the dialog closes. A using block around the whole branch handles this neatly: every property read happens while the form is still alive, and the form is disposed on the way out. I could instead call Dispose at the end of the block, but File.WriteAllBytes and Process.Start can both throw, and an explicit call would be skipped in those cases. The using block also covers the cancel path, where the OK branch never runs.

The nesting moves in by one level, but the logic inside stays the same. The same writer is built with the same arguments. The page-count check and the IsOpenPdf check, with their messages and captions, stay as they are. The MessageBox calls still use the main form as owner rather than the dialog, so disposing the dialog afterwards does not affect them. The non-PDF branch is left as it is.

The same leak pattern appears wherever dialogs are shown modally. The frmMatchingString editor reads MatchingString back after OK, so its using block also has to enclose that read and the column-width update. frmSysSpdir, frmAbout and both frmBackupRestore call sites get the same treatment. In the loop over FenvinixMsd, the using block sits inside the loop body, and the existing break still follows it, so disposal happens before the loop exits. Other modal dialogs in the project probably need the same check.

Disposal behaviour is awkward to test through the UI. The most useful check is probably that the PDF produced for a given set of options is unchanged, meaning the same page count and a well-formed document. If the test helpers can drive the form, a test should also confirm that the dialog ends up disposed on both the OK and the cancel path.